The shake animation handling in ActiveItemMediator stores its "shake" AnimationState in a field called shake1. The name suggests there are several numbered shakes when there is only one. The same habit shows up in the sign-in item mediator with state1/state2. The fields should be named after what they hold, so the reset-and-disable logic is easier to read and maintain. Behaviour must not change.

In OnStatChange, ActiveItemMediator takes Shake["shake"] and keeps it in the private field shake1. Then it does one of two things. When every reward is claimed, or when the item is not claimable, it sets time to 0, calls Shake.Sample() and disables the state, which freezes the animation on its first frame. When rewards can be collected, it enables the state. The trailing "1" carries no meaning, because there is only one shake state. I am renaming the field to shakeState so it reads as "the state of the Shake animation". Nothing else about it changes: it stays private, it is still looked up from the same clip name, and every use keeps the same order of time, Sample and enabled.

Sign1ItemMediator has the same problem in a worse form. Its state1 and state2 belong to freeBox and vedioBox, which is hard to tell apart at a glance in the long nested branches. I am renaming them to freeBoxState and videoBoxState in the same pass, so both mediators use one naming style. I am leaving the serialized field vedioBox alone, because renaming it would probably break the inspector reference it is wired to. All of these are private fields used only inside their own classes, so a rename is the whole job, and no test logic changes. A quick check should confirm that each panel still resets and disables its shake in the same cases as before.